Across the printer command generators, the bit-image code is cluttered with redundant byte casts on constants and on the mid-grey threshold. Elsewhere there are unclear names like hasNonZeroSymbol, consumedLength, foo and data2. This is a readability cleanup, and the generated printer output must stay byte-for-byte identical.

In the LinematrixCommandGenerator bit-image routine, the command header is built as { 0x1b, (byte)0x4B, xL, (byte)0x00 }. The per-pixel test reads val < (byte)128. Both casts are noise. C# already converts in-range constant literals inside a byte[] initializer. Also, comparing a byte with the int literal 128 promotes both sides to int, so the comparison gives the same result. Dropping the casts cannot change the ESC K header or which pixels become dots. The (byte)(0x80 >> lastBit) cast stays because it is a real narrowing from int. The xL and yH casts stay too, since they narrow computed values, not constants.

The same pattern appears in the base CommandGenerator (ESC k and the barcode height cap) and in StarPrntCommandGenerator, so I clean those at the same time. The unclear names in the other files get renamed. A good test captures the exact byte stream for a small image with pixels at grey levels 127 and 128, with a width and height that are not multiples of 8. It should check that the output is unchanged.